When the main config already holds uncommitted changes, the sync run is supposed to stop and leave those changes alone. Today it stops, but the pending edits still seem to get lost. The run should fail and leave every uncommitted change in place for whoever made it.

Inside the lock on m_mainConfigData, the check for HasChanges sits at the top of the try block and throws ServerErrorException("Config has remnant changes."). The comment above it says the danger is RejectChanges discarding changes that are not part of this change set. But because the throw happens inside the try, it probably runs through the same failure handling as a failed merge. That handling likely calls RejectChanges, which is the very wipe the guard is meant to prevent. I still need to look at the catch and finally to confirm this.

Adding a special case to the catch that skips rollback for this one exception would also work, but it ties the rollback to exception types. Running the check inside the lock but before the try is simpler: nothing has been merged yet, so there is nothing to roll back. The throw then leaves the method without touching the data, and the lock still stops another thread from slipping changes in between the check and the merge.

A test should put an uncommitted edit into the config and run a sync. It should expect ServerErrorException, and then check that HasChanges is still true and the edit is still there.